Typing a new value straight into a calculated cell of the Opex grid does not behave like using the Lock button. The formula behind the cell is lost, so the cell is not treated as locked, and Unlock cannot bring back the calculated value. The Lock box also accepts anything for a number cell, including text or numbers outside what the cell allows, and writes it in. Typing in place should lock the cell at the typed value while keeping its formula, so Unlock restores the calculation. The Lock box should accept only a number within the cell's range for number cells.

Right now `spread_Change` handles any Opex input cell edited in place by calling `Opex.SetEditedCell(cell, cell.Value)` and then `ShowCell()`, and that is all it does. When the cell held a formula, Spread has already replaced the formula with the typed value by the time `Change` fires. The cell then has no formula to fall back on. Probably that is why it does not show as locked and why Unlock has nothing to restore. `cmdLock_Click` does keep the formula, so the two paths disagree. Separately, `cmdLock_Click` parses `txtValue` as a number, then as a bool, and otherwise stores the raw text, whatever the cell's type. A number cell can therefore be locked at "abc" or at a value its `NumberCellType` would refuse if typed in place.

To fix in-place editing, I need the formula as it was before the edit. I'll add a field `_editedFormula` and subscribe to `EditModeOn` on the editable sheets, the same place `Change` is wired. The handler records the active cell's formula. In `spread_Change` I first read the typed value. If the cell's formula is now empty, I put the recorded formula back and then call `SetEditedCell` with that value. This reuses the existing locking path instead of adding a second notion of "locked". A cell that never had a formula gets its null formula back, which should leave it as it was, though that still needs a check.

For the Lock box, I'll make it behave like typing does. If the cell is a `NumberCellType`, the value is accepted only when it parses as a number and lies between the type's `MinimumValue` and `MaximumValue` inclusive. Otherwise nothing is written. Cells of other types keep the current number, bool or text fallback. I'm choosing to ignore bad input rather than coerce it, so the cell keeps its current locked value.

The existing lock-and-comment test locks a cell at 12345 through the Lock box. With range checking, that value is probably outside the chosen cell's range, so it would now be rejected. I'll switch it to 50 and update its assertions on the stored value and the recreated sheet to match.

The new test should find a number cell that has an Opex tag, a formula and a double value, and record the computed value. It then types computed + 1 through the editing control and leaves edit mode. At that point it records whether `cmdUnlock` is enabled, to assert later, which shows the cell is locked. Next it enters "abc" in the Lock box and presses Lock, and checks the value is still computed + 1. Finally it presses Unlock and checks the cell returns to the computed value, which shows the formula survived the edit.